The project's gameplay and save-state classes all carry the ELVONEX prefix (the battle, campaign, game and statistics state types, the mission controller, spawn buildings, world and resource controllers, and so on). We want the whole codebase to use the CYE prefix instead, so every type and every reference reads consistently under the new naming. Nothing should behave differently: battle, campaign and game state must still merge the same way, and the game must build cleanly. This matters because mixed or stale prefixes make the code harder to navigate and to extend.

CYEBattleState today is ELVONEXBattleState, a serializable class holding a battle's achieved goals as a list of ELVONEXMissionGoalState and its ELVONEXGameplayStatistics. Its Merge takes another battle state, returns false if that is null, recreates null collections, folds in goals by matching a non-empty NameID, merges statistics, and when the battle has just been won, sets BattleIsJustWon on ELVONEXMissionController.Get() if a controller exists. None of that logic is the problem; the only need is that every type name it touches carries the ELVONEX prefix and should carry CYE.

I'm doing a plain, complete rename rather than something softer. I could keep the old classes as thin subclasses or add per-file using-aliases, but aliases only cover one file at a time, and leftover wrappers would keep both prefixes alive, which is the inconsistency we want gone. So in this file I rename the class itself, the Merge parameter, the list element type in the field and in both foreach loops, the fallback constructors for AchievedGoals and Statistics, and the mission controller calls. Field names such as AchievedGoals, Statistics and IsJustWon stay as they are, and the null checks, NameID comparison and return values stay untouched.

The rename has to land everywhere at once or nothing compiles: CYECampaignState keeps a list of battle states, CYEGameState holds campaigns and global statistics, and controllers like the spawn building reference the world, item, squad and resource types. For MonoBehaviour-derived types, Unity probably expects the script file name to match the class, so those files likely need renaming too, ideally in a way that keeps their asset identifiers so scene and prefab references survive; that still needs a look. The other open question is saved data. These classes are marked serializable, and because field names are unchanged, a format keyed on field names should still load old saves, but if any save path records the type name, existing saves could stop loading. I need to check how state is persisted before calling this finished.

For tests, I want to pin down that the project builds with no ELVONEX identifier left, that merging two battle states still combines goals by NameID and statistics as before and still flags BattleIsJustWon on the mission controller when one is present, and that a save written before the rename still loads into the renamed state classes.